The Ohio 2210 page still carries the old MELVAVEL prefix, on its class and on the resource class behind its scratch-pad button images, while the Ohio screens it sits beside are being moved to one common Ohio prefix. While the names stay split, this page's partial parts will not line up with the rest of the screen, and its scratch-pad buttons point at a resource class under the old name. The page should take the same Ohio naming as its siblings, and should still build and show the scratch-pad icon on every scratch-enabled field as it does today.

This file holds InitializeComponentPart5 of the partial user control MELVAVEL2210. It sets up a run of masked text fields such as txtOhCummDedFedAgiColb, txtOhCummAddFedAgiColc, txtOhCummFedAgiCola, txtOhCummTaxExtTaxCola and txtOhOverpayCreditCold. For each one it builds an Appearance whose Image is global::NorsaVo.ZentaNex.FenraZo.MELVAVELResource.scratchpad, then hangs it on an EditorButton keyed "SCRATCH" with the ButtonSoft style. Ten of these buttons are built in this part, so ten places reach into the resource class by its full name.

The reason for the change is naming. The other Ohio pages, for example the Schedule BCDE control, are moving from MELVAVEL to OLTSTOH. Their using directives also change from the MELVAVELCYTXPDFAudit namespace to ZenveVik. This page has to follow. It is a partial class, and C# treats MELVAVEL2210 and OLTSTOH2210 as two separate types. If one part is renamed and another is not, the split halves no longer compile together. Fields declared in one part and assigned in InitializeComponentPart5 would go missing, and so would the call from the main InitializeComponent. So I rename the class declaration here to OLTSTOH2210 and do the same in every other part of the class in the same pass.

The resource reference has to move with it, so each global::...MELVAVELResource.scratchpad becomes OLTSTOHResource.scratchpad. I keep the fully qualified global:: form the designer already uses and change only the type name. Adding a using or an alias would save nothing, because designer code writes out full names by habit. Keeping a MELVAVELResource shim that forwards to the new class would also work, but it leaves the old prefix alive, and removing that prefix is the point of the change. I still need to confirm that an OLTSTOHResource class exists in NorsaVo.ZentaNex.FenraZo and exposes a scratchpad property. If the strongly typed resource wrapper has not been regenerated under the new name, all ten lines here fail to build.

One edge case is the embedded resource file. A UserControl's .resx manifest name usually follows the class name. If any part of this control loads images through a ComponentResourceManager(typeof(...)), the .resx may need renaming too, or the lookup fails at runtime instead of at compile time. That still needs a look. The same goes for any constructor, event handler or Disposed hookup named after the class, like the MELVAVELScheduleBCDE_Disposed handler in the sibling. Also any caller that creates MELVAVEL2210 by name, which is probably the hub that hosts the Ohio pages.

Nothing else in this part changes. The field names, the appearance numbering (appearance2, 5, 8 and on to 29), the button keys, the border style and AutoSize = false all stay as they are. The "SCRATCH" key matters because scratch-pad handling elsewhere probably matches on it, and I leave it untouched.

For testing, the first check is that the project builds with no MELVAVEL references left in this class's parts or in the resource wrapper. Beyond that, a test should construct OLTSTOH2210 and confirm that it initialises without throwing. It should then walk the ten scratch-enabled editors and check that each has a button keyed "SCRATCH" whose appearance image is not null. That pins down both the rename and the resource wiring.